When the main screen opens, nothing starts the background work. The reference data is not loaded into the cache, no one checks whether a newer app version exists, and notification channels are never created. If the background service hits an error it keeps for the user, that error is never shown. A version that must be installed also never sends the user to the store. On launch, the main screen should start this work and listen for its results. It should show any kept error in a dialog and send the user to Google Play when an update is required.

Right now MainActivity's OnCreate sets up the drawer and the nav fragment and then stops. It never starts BackgroundService, so the cache load and the update check do not run when the app starts. There is also nothing listening for what the service broadcasts. The status it sends on "BackgroundStatus", with a PendingExtra title and a SecondaryExtra message, goes nowhere, and so does the CheckForUpdatesResultAction reply. Notification channels are not created from this screen either.

My plan is to keep the wiring in the activity. After the fragments are added, I register a private BackgroundReceiver with LocalBroadcastManager on one filter that covers both actions. Then I start the service twice, once with the LoadCache action and once with CheckForUpdates. I unregister the receiver in OnDestroy so it does not outlive the activity. I use a nested receiver holding a reference to its owner instead of a manifest receiver, because it needs a live activity to show a dialog or open the store. Channel creation goes through a Handler post on MainLooper, so the first screen is drawn before that work runs.

Inside the receiver, the update result only matters when FlagExtra is true and LocalCache.GetVersionResult() reports Required. In that case it calls Helpers.StartGooglePlayUpdate. A newer version that is optional does nothing here. For every other intent, which means the background status, a dialog appears only when SecondaryExtra is not empty. An empty or missing message counts as success and stays silent. The dialog is a plain OK dialog titled with PendingExtra.

The tests should check the following. On launch, the cache load fails against the client's base address, the CategoryCacheError is logged to Crashlytics, and exactly one "BackgroundStatus" arrives with FlagExtra false and no SecondaryExtra. Exactly one update result arrives with FlagExtra false, and no dialog is open. A second test sends a status with a message and expects that text on screen. I still need to confirm that MainActivity is the launcher the test host starts, and that the service does not broadcast before the receiver is registered.